Several test classes carry their own copies of the same helpers: booting to the map with saved int values and running a list of player commands. The copies have already drifted in small ways. Test behaviour should stay as it is, with one shared definition so the copies can't diverge further.

Here, Boot starts the scenes with prefsFile, sets each key=value pref as an int, stamps Chlory_LastPlayTime_ with now, runs the engine 10 seconds, asserts StageSelection is loaded and returns Screen(). MapTests has a near-identical Boot that passes null for the prefs file and returns TextScreen.Show() unnormalised. TutorialTests and InputTests each hold the same private Run over Commands.Run. I'll lift Boot, taking the prefs file as a parameter, and Run into one static test helper. Each class keeps its own thin Boot wrapper so the existing call sites stay as they are.

The one real difference to settle is the returned text. I'll have the shared Boot strip carriage returns, as Screen() here probably does (worth a quick look). That changes MapTests slightly, so I need to check that none of its assertions depend on "\r". Screen() stays, since other tests here likely still use it. No new tests are needed. The existing Map, Service, Tutorial and Input tests passing unchanged is what pins this down.